In the wizards setup dialog, pressing OK with a blank or non-numeric entry in any of the four size fields (the edit-control and page width and height) goes wrong. The result option is built from those fields before validation has run, so bad input gets parsed and sent out even though the dialog stays open. The error list can also show the same error more than once. On OK, a result should be sent only when the input is valid, and each field problem should be reported exactly once. Cancel and other non-OK closes should still send their result as they do now.

Right now `closeCmd` posts `createSetResultOption(getWizardsSetupOption(state,value))` to the deliverer first, on every call. Only after that does it check `value.isOK()` and run `validate(state)`. On OK, `getWizardsSetupOption` parses all four fields, so invalid text is parsed before anything has rejected it. Depending on how that parsing fails, this probably either throws or delivers a bogus option while the dialog remains open with errors. My fix is to post only when the close is not OK, or when `validate(state).isOk()`. Non-OK closes keep their current behaviour. I considered moving the post inside the existing `stat.isOk()` branch, but then the non-OK path would need its own post, and the ordering would change relative to whatever that branch does next. Guarding the existing post is smaller. The cost is that `validate` runs twice on OK. That is cheap, and it avoids restructuring the method.

The duplicate errors come from `validateCorrectness`. Each line calls `validateField(state,errors,...)`, which receives the running `errors`. The returned value is then concatenated onto `errors` again. `validateField` most likely returns the collection it was given plus any new error for that field. If so, every step re-adds everything collected so far, and earlier errors multiply with each of the four fields. The fix is to assign the result of `validateField` directly to `errors`. I still need to confirm that `validateField` really returns the accumulated list and not only the new error. If it returned only the new error, dropping the concat would lose earlier errors instead.

Tests should cover three cases. OK with an invalid or empty field must post no result option. OK with all four fields valid must post exactly one. Cancel must still post its result. For validation, a state with two bad fields should produce exactly two errors, and a state with four bad fields exactly four, with no repeats.